The message box severity values have been renamed to INFO, WARNING and ERROR. Code that still uses the old Information, Warning and Error names no longer compiles. One of these places is the EPIS command that shows a PDM message at a given level. It should build again and still pick the same dialog severity for each level, and so should the other callers across the actuator commands.

This command switches on _level. Level 0 shows the PdmMessageReceived text as an information box, level 1 as a warning, and level 2 as an error. Any other level shows the PdmCriticalMessageReceived text as an error. Every branch still names the old FlexMessageBox.Type members Information, Warning and Error. Those members are now INFO, WARNING and ERROR, so the file fails to build. The cause is the rename and nothing in this command's logic, so the fix is to swap each member name and nothing more. The mapping from level to severity stays the same. So do the format strings, the LRS keys, the HEADER argument and the OK button. I won't reshape the switch into a lookup table or similar, because that would mix a behaviour-neutral rename with a refactor.

The same rename has to reach every other FlexMessageBox.ShowText caller in the actuator commands: the Nailboard, Designer Replace and Import, and the other EPIS commands. Some of those files also pick up other renames at the same time, such as EpisCommandEnum.CheckInProject, ExportBom and UNIT_CLASS.LENGTH, and fully qualified Common references. Any caller I miss will fail the build, so compiling is the main check. A useful test would drive the level switch and assert the severity each branch requests: INFO for 0, WARNING for 1, ERROR for 2, and ERROR with the critical text for anything else.